Tests can't find out which TCP port the pad test fixture's emulated pad is listening on. A test that sets up its own connection, for example by writing a config file that names the pad's address and port, has no way to reach that pad. Tests need to read the port from the fixture.

PadHostFixture binds a TcpListener to loopback on port 0, reads the port the system assigned, stops the listener, and passes that port to PadHost.Start and to Driver.FromCommunicationType. The port is only a local variable in the constructor. Outside the constructor, only Host and Driver are public fields, so the number is lost once construction ends. A test that wants to build its own driver from a config.ini (commtype, ip, port) can't fill in the port.

The simplest fix is a public readonly int Port field, assigned in the same expression that sets the local. That matches how Host and Driver are already exposed as readonly fields. Reusing the existing local keeps the rest of the constructor as it is. I don't want to make PadHost report its port instead, since the fixture already holds the value. A test should write config.ini with the fixture's Port, dispose the fixture's own Driver, and check that a driver created from config enumerates exactly one device and selects it successfully.